Three things misbehave in compiled scripts. A `for k, v in next, t` loop goes wrong once it passes a string key. Assemblies loaded with `load_assembly` stop being visible to `import_type` after a coroutine is created. After a Lua function raises an error, caught by PCall or thrown out of Call, later calls on the same state can misbehave. Generic iteration, CLR interop and recovery from errors should all keep working in these cases. Each needs a regression test next to the existing compiled-script tests.

Today `Next.Execute` reads its second argument with `ToNumber` and casts it to an int cursor for `GetNext`. That only makes sense when the key happens to be a small number. A string key such as "x" gives no usable position, so the walk probably restarts or loops. I want `next` to take the real key and walk `GetNext` from the start until it finds that key, then return the entry after it. Nil or a missing argument means start at the first entry. `LoadAssembly` is a second problem: its constructor replaces the static `Assemblies` list. Coroutine creation probably builds a fresh instance, which throws away earlier loads. Initializing the list once, statically, keeps them.

The third problem is in `Call`. When `Execute` throws, the caller's `Base` is never restored, so the stack frame is left pointing at the dead call. I'll catch, reset `L.Stack.Base` to `cinfo.LastBase` and rethrow. That is less intrusive than a finally block, which would get in the way of the normal result copying.

The tests go here. The iteration test mixes string keys with array entries and caps the loop with a break once the count passes 10, so a regression fails instead of hanging. It expects a count of 4 and a sum of 33. The coroutine test loads System.Private.CoreLib, creates a coroutine, then checks that `import_type('System.Math')` is non-nil. The error test defines `add` and `fail` globally. It checks that `fail.PCall` returns -1 and that `fail.Call` throws RuntimeException, and after each failure `add.Call` must still return 5.